Two integration tests in the game test suite are flaky or check the wrong thing. The buddy-accept test asserts the online state of player 2, when the request just accepted was from player 3. The top-list test stops waiting as soon as the first world list has seven entries, so later lists may still be arriving when it checks them. Both tests should verify what they claim to verify, and do so reliably.

In the buddy test, after `BuddyRequestAccept(3)` I wait until player 3 is a game friend and the request is gone. The next assertion then checks `IsFriendOnline(2) == false` and `IsGameFriend(2)`. That is about a different player and reads like a copy-paste slip. The newly accepted friend is 3, so the meaningful check is that player 3 is not reported online. The `IsGameFriend(3)` part is already covered by the wait condition, so I only need `Assert.False(IsFriendOnline(3))`.

In the top-list test, `RunUntil` watches only `GetWorldScores(0, false).Count == 7`. The request fills several leaderboards, probably one per response, and world list 0 can be complete before world list 3 and friend list 0 arrive. The later `Assert.Equal` calls then race the remaining responses. Polling each list's count would not tell me when every update has landed. Instead I count `ChangedEvent` firings on `scoreModel` and wait for 8, which should be the number of lists this request fills. I attach the listener before the request and remove it in a `finally`, so a failure cannot leave a handler on the shared model for later tests. I add the count to the assert message so a timeout shows how far it got. After the wait, the seven-entry check on world list 0 becomes an ordinary assertion.